When DSCP settings are applied to the QoS tab, the DSCP list keeps its old rows and only refreshes their CAP text. If the applied settings change grouping, rows are missing, stale or wrong. After applying, the list should look as the tab itself would build it.

Right now, when pApply is set, the code walks the existing rows of lQoS.lstDSCP. For each row it finds the first entry in arrDSCPList whose group name (if bGrouped) or traffic class name matches the row text, then rewrites the CAP subitem. It never adds or removes rows. A group that no longer exists keeps its row. A class that left a group, or a newly formed group, gets no row. A row whose text matches nothing keeps its old CAP. The tab already has a routine, GroupTrafficClasses, that fills lstDSCP from scratch: one row per group at its first class, one per ungrouped class, each with its CAP. It also drops groups whose classes all went to later patterns.

Rather than extend this loop to add and remove rows, which would duplicate that logic and let the two drift apart, I'll call the tab's routine. That means making it public instead of private. When pApply is false, nothing touches the list, as before. A test should apply settings that dissolve one group and create another, then check that the row set, the row order by first class, and the CAP values match what the tab produces itself.